The spin wheel has no tutorial gate. The game needs a way to hold the wheel button back, and to skip the ad-spin state, until the player has seen the wheel's introduction. That gate should be switchable per build, and whether the player has seen the introduction should persist in save data, just as the character tutorial does.

FTUEManager tracks only the character tutorial today. It has the CHARACTER_FTUE save key and an m_characterFTUEEnabled serialized flag, and nothing for the wheel. The wheel button and the enabler need to ask two things: is the wheel tutorial switched on, and has the player already seen it. They also need to read the seen-state without knowing the save key themselves. I'll mirror the character pattern with a serialized m_spinWheelFTUEEnabled that defaults to true. I'll add a "spin_wheel_ftue" key read through SaveDataManager.GetBool with a false default, so a fresh save counts as unseen. The key is written by SpinTheWheelPopup when it opens, and I'll note that on the constant.

Other code still has to change. The enabler probably should hide the button while the tutorial is on and unseen, and the button should keep showing the free spin until the flag is set. The scene setup turns the tutorial off by default. Tests should pin down that the button stays hidden with the tutorial on and the key unset, and that it appears once the key is true.